The cloud-files code no longer builds. The sync-root registration, the reparse-tag probe in the access wipe and the handle-opening helper now refer to Win32 and Cloud Files constants by the PascalCase names the native interop class uses elsewhere. Many of those names do not exist in that class yet, so compilation fails. I want the interop class to supply every constant these callers (and the transfer and placeholder code) need, in its usual naming style and with the documented Windows values, so the project compiles and behaves as it did before.

The native interop class already holds constants in PascalCase, for example PopulationAlwaysFull, FileAttributeOffline, the delete flag and the ack params size. Its callers have been moved to the same style. CloudFilesRoot now asks for HydrationModifierNone and PopulationModifierNone when it builds the policies. Its directory-handle helper asks for the three share flags, the open-existing disposition and the invalid-handle sentinel. AccessWipe tests the reparse-point attribute bit under a PascalCase name. The class has none of these names yet, so the build breaks. I will not reintroduce the old SCREAMING_CASE spellings at the call sites, because the rest of the class has settled on one convention and mixing the two makes the class harder to search.

The values have to match the Windows headers exactly. Both policy modifiers are 0. The share flags are 0x1, 0x2 and 0x4, and OPEN_EXISTING is 3. FILE_ATTRIBUTE_REPARSE_POINT is 0x400, and FILE_FLAG_BACKUP_SEMANTICS is 0x02000000. INVALID_HANDLE_VALUE cannot be a const because it is an IntPtr, so it becomes a static readonly IntPtr of -1. CloudFilesRoot compares an nint handle against it, and that comparison still works. The CreateFileW call keeps its literal 35651584u, which is backup semantics combined with open-reparse-point. Adding the backup-semantics constant does not change that call, so the two can stay independent for now.

I also want names the transfer and placeholder paths probably rely on. These are the NTSTATUS success value for CompletionStatus, the "none" transfer-data flag, the CF_PLACEHOLDER_INFO_BASIC info class, and an enum for CF_SYNC_ROOT_INFO_CLASS with its basic, standard and provider members at 0, 1 and 2. I still need to check which callers use these. If any of them currently pass bare literals or old names, they should switch over. The enum's default int backing matches the native enum size, so it can go straight into a P/Invoke signature.

The main check is a clean build of every file that touches the interop class. Beyond that, a small test should assert the numeric value of each new constant against the header values, because a typo there compiles silently but misbehaves at runtime. For example, a wrong share mask would make the handle open fail, and a wrong reparse bit would make the tag lookup always return 0. A registration round-trip on a temporary sync root would confirm that the policy modifiers still register cleanly.